The per-frame update and a few helpers in the shadow cache are hard to read. Nearly every null check is wrapped in explicit casts to UnityEngine.Object on both sides, and there are a couple of throwaway locals, such as a second copy of the camera and a temporary vector that is used once. I want these checks to read as ordinary null comparisons. Behaviour must not change: destroyed Unity objects still count as null everywhere they did before, and the same early returns, skips and reassignments still happen.

Right now the camera-turn and eye-movement branches, the early-out guard over `_dynMaps` and `_movScratch`, and the slot loop all compare against null through `(UnityEngine.Object)x == (UnityEngine.Object)null`. The same form appears in the periodic `Items.RemoveAll`, the local-player fallback for `eyePos`, `BenchmarkSkipMovingGpu`, the main-camera check and `EquipmentVisualChanged`. The checks cover `cam`, `t.Light`, `t.Body`, `t.Stand`, `_combine`, `cache`, `visual`, `character` and `piece`. When the static type already derives from UnityEngine.Object, C# already picks Unity's overloaded equality operator, so the casts add nothing. That operator is what makes a destroyed object compare equal to null, and I have to keep it.

I plan to drop the casts and leave the operands as they are. I won't use `is null`, `?.` or `??`, because those skip Unity's operator and would treat destroyed objects as alive. That would make slots with dead lights slip past the `continue` guards. I also keep `(object)caster.Owner == (object)t.Stand` exactly as it is. That comparison is meant to be a reference-identity check, and removing the `object` casts could change which operator applies.

The risky part is any operand whose declared type is not a UnityEngine.Object subtype. For those, the cast is what selects Unity's equality, and removing it would quietly turn the check into a plain reference comparison. I still need to look at the element type of `Items`, the declared types of the slot fields `Light`, `Body` and `Stand`, the type of `Instance`, and what `Utils.GetMainCamera()` returns. The call sites (`IsSleeping`, `GetComponentInParent`, `isActiveAndEnabled`) suggest these are components, but I should confirm it for each one. If any of them is an interface or `object`, I keep its cast.

`PieceChanged(piece.transform.position, 0f, (UnityEngine.Object)piece)` needs the same care. Passing `piece` directly is fine if the only matching overload takes a UnityEngine.Object. If there are overloads that take `Piece` or `object`, removing the cast could change which one is called. I will check the overloads of `PieceChanged` before I touch this line.

The small inlinings are harmless. `cam2` was only a copy of `cam` used for one null check, so I check `cam` directly. That early return still comes after `Character.GetAllCharacters()`, so the order is unchanged. The `toCaster` temporary becomes `(caster.Center - eyePos).sqrMagnitude`, which is the same computation. Later code still reads `cam.transform.position` and runs `CalculateFrustumPlanes(cam, ...)`, so removing the alias leaves nothing dangling.

For testing, the point is equivalence in the cases where Unity's null differs from reference null. A slot whose light has been destroyed must still be skipped in both loops. A destroyed rigidbody must still mean the slot is not moving. Destroyed items must still be removed by the every-60-frames sweep. A destroyed `_combine` material must be recreated. A destroyed camera must still make the update return before any rendering work. `EquipmentVisualChanged` with a destroyed visual must return early. I would also check that `PieceChanged` still receives the piece and the same overload runs. The benchmark toggle should behave the same when `Instance` has been destroyed.